The custom-painted controls allocate new GDI+ objects on every repaint: pens, solid brushes, gradient brushes and graphics paths. None of them are released. The header and filter-tab painting in this control is one example, and the same pattern shows up in other panels and in dialogs that are shown and then dropped. These objects wait for the finalizer, so a session with frequent redraws piles up unmanaged handles and can slow down or fail to draw. Painting should release every drawing object it creates once that object is used, and the rendered output should look exactly as it does now.

In this paint routine, the header and tab drawing builds a gradient brush in `lgb`, then reassigns `lgb` to a second gradient from `LayerUtilities.getGradientBrush` for the blue page-tab and fills `path` with it. It then probably reassigns `lgb` again for the filter-toolbar tab before filling the rectangle at `x`. Each reassignment drops the previous brush without disposing it. The two separator lines use `new Pen(...)` inline. The "Filter" label uses `new SolidBrush(Color.White)`. The three rows of the "stupid line" at the bottom each use a fresh `SolidBrush`. `bpen` and `path` are created earlier in the method and never released either. All of these wrap native GDI+ handles that only the finalizer reclaims, and a paint handler runs often.

For the reassigned `lgb`, a `using` block doesn't fit because the variable is reused, so I'll call `lgb.Dispose()` right before each reassignment and once after its last fill. For the single-use pens and solid brushes I'll wrap each draw call in a one-line `using`. That keeps the scope tight and doesn't change the order of draw calls. White is a stock colour, so the label can use `Brushes.White`. Stock brushes are shared and must never be disposed, which is why I'm not putting that one in a `using`. The colours built through `LayerUtilities.ToColour` have no stock equivalent, so they still need their own short-lived objects. `bpen` and `path` get disposed once the tab drawing is finished, just before `DoLayoutToolbar` runs, since nothing after that point uses them.

The main edge case is ordering. Each `Dispose` has to come after the last use of that object. `g.FillPath(lgb, path)` must run before the second gradient is disposed, and the filter rectangle fill must run before the third one is. `path` must not be disposed before `FillPath`. If the code between the hunks reassigns `lgb` without my disposing the old one first, I'll leak it again, so I need to check where the third gradient is created. An exception thrown mid-paint would still skip the explicit disposals. A try/finally around the whole method would cover that, but it would be a larger restructure than this problem needs.

The same pattern exists elsewhere, and I'll fix it the same way. Other panels build `new SolidBrush(Color.Black)`, highlight brushes and gray pens per row; those can switch to `Brushes`, `Pens` and `SystemBrushes`. Fonts created during painting need disposing at the end of the paint. Modal dialogs created with `new ... ().ShowDialog()` should be disposed after they close. While in the sessions panel, I also want to guard the `m_dump.Sessions` access against a null dump, because that refresh path can run before a dump is loaded.

A pixel test is hard to write for this, so the practical check is behavioural. Repeatedly invalidating and repainting the control should leave the process GDI object count flat rather than climbing. The rendered header, tabs, label and separator lines should match the current appearance exactly. No `ObjectDisposedException` or "parameter is not valid" error should come from a stock brush being disposed or a brush being used after disposal.